When SharedLoginTokenExchange fails, every failure comes back as the same kind of login error. Callers cannot tell an invalid device secret from a transient failure after retries, or from an unknown OAuth error. So they cannot decide whether to discard stored credentials or simply try again. Each failure should say which it is.

Right now SharedLoginTokenExchange throws LoginException with only a message in three places. One is an OAuth error with code 91, described as an unknown OAuth error. One is code 214, an invalid device secret. The last is the final fallback after the retry path gives up. The message text is the only difference, so callers would have to match strings to react. I'll pass two booleans to each constructor call. The invalid device secret case gets true, false, because the stored secret is bad. The exhausted-retries case gets false, true, because it is probably transient and worth retrying later. The unknown OAuth error gets false, false, since neither reading is justified.

LoginException probably needs a constructor that takes these two flags and exposes them. Its other call sites still need a look so they keep compiling and set the flags sensibly. Callers that catch this exception should then branch on the flags instead of the message. Tests should pin the flag pair for each of the three paths: code 214, code 91, and the final fallback after retries.